The example console tool can look for addressees but cannot import a SEV package. I want an `import` command that takes a package directory, loads it into Delo, and reports the cards and projects it creates and any collisions it meets. Then a package can be tried by hand without writing code.

The command switch handles the existing lookups, and the addressee branch prints "addressee not found" lines. Any other name falls to the default, which throws ArgumentException "unknown command". For import I need three things. The passport comes from DocInfo.xml in the directory given as a[0], deserialized with XmlSerializationHelper and SevSerializer.DocInfoSerializer. Resources are resolved from that same directory: the full path is returned when the file exists and null otherwise, so the importer, not the tool, decides what a missing file means. Last comes a RequestContextBase whose Changes I save. I list the new DOC_RC_Entity and PRJ_RC_Entity objects from Changes.Proposed only after Save, since the ISN keys are probably assigned then. Finally I write importer.GetCollisionLog().

The new ImportTests wrap Import and Save in BeginDbTran/Commit. I still need to check whether the tool needs the same, or whether Save alone is enough against a live database. A missing DocInfo.xml just throws, which is acceptable for an example. The service base's Collision(…, bool? optionalSkip) overload is being corrected at the same time so that optionalSkip == true stops the import. The collision log the tool prints depends on that. The tests should confirm the outgoing, incoming and project round-trips.